The audio list screen has three problems. Tapping a track freezes the whole screen while the stream buffers, which makes the app look hung on slow connections. Scrolling to the bottom requests more items, but the grid often does not show them properly. And when an item click fails while no item is selected, the error-reporting code throws a second exception instead of logging the first. Playback should start without blocking the screen, newly loaded items should appear in the existing grid, and error reporting should work even when nothing is selected.

Play() calls SetDataSource and then Prepare() on Constants.mediaPlayer, followed by Start(). As the existing comment says, Prepare blocks the calling thread until the stream is buffered, and here that thread is the UI thread. I want to switch to PrepareAsync and start playback from the Prepared event. Play can run many times on a reused player, so an inline lambda would pile up one handler per call and Start could fire more than once. I will put the handler in a named method, OnPlayerPrepared, and remove it before adding it, so exactly one stays attached. The handler calls Start on the sender, not on Constants.mediaPlayer, because the catch path sets that static to null. Synchronous failures from SetDataSource or PrepareAsync still land in the existing catch. A failure during async preparation will not, so the player's error handling probably needs a separate look.

In the scroll handler, after LoadMoreItems the code builds a new GridChangeShowListAdapter and calls NotifyDataSetChanged on it. That new adapter is probably never attached to _gridview, so the grid's real adapter is never told about the new data. I will take the adapter from _gridview.Adapter instead and notify that one. This assumes the grid already holds a GridChangeShowListAdapter at this point, which I should confirm.

The catch in the item-click handler reads Constants.selecteditem.Title. If the failure happened because nothing was selected, that read throws again inside the catch. I will use an empty string when selecteditem is null.

Tests should check that tapping a track keeps the UI responsive and plays once, that playing twice does not start playback twice, that load-more shows the extra items in the grid, and that a click failure with no selected item still reports cleanly.